The callback in DailyGiftManager that parses the server-time response uses vague local names: `value`, `intermediate` and `ht`. They say nothing about what each holds, so it is hard to follow how the timestamp is pulled out of the JSON. The locals should get names that describe their contents. Behaviour must not change, since the daily gift logic depends on this parsing.

Today the success branch logs the raw response and parses it with MiniJsonExtensions.hashtableFromJson into a Hashtable called `value`. It logs that table's keys and takes the "data" entry as an ArrayList named `intermediate`. It then takes the first element as a Hashtable named `ht`, reads its "anon" entry as a string, parses that string into a long and logs it through DateTime.FromFileTime, and finally int.Parses the same "anon" entry again. Only the names are the problem. `value` sounds generic, `intermediate` describes the shape rather than the meaning, and `ht` is just the type abbreviated. I'll call them serverTimeJsonData, serverTimeDataArray and dataDetail. The key "anon" is part of the server payload, so I leave it as it is.

This is a pure rename inside one lambda, so nothing outside it needs to change. Every use has to be updated, including the log lines, the foreach over Keys and both reads of "anon". I'm not touching the existing risks: the response may lack "data", the array may be empty, and int.Parse may overflow where long.Parse succeeds. Checking the code still compiles and the logged output is identical is enough verification.